The Outlook calendar plugin has accumulated noise that makes it harder to read. In the timeline's property setters, the stored values are redundantly cast to object before being written into Properties. The redundant casts should go, and the setters should behave exactly as before.

Right now the OutlookCalendars and UseCategories setters on OutlookCalendarTimeline write into Properties with an explicit (object) cast. The indexer already accepts object, so the List<OutlookCalendar> converts implicitly as a reference. The bool boxes implicitly the same way. The cast adds nothing, and it is part of a wider tidy-up across the plugin: the misnamed inlookApplication variable, a NAME_PREFIX constant that is really a translation key, and a pointless AddDays(0) in the wizard's test import. Dropping the cast keeps the stored value and its boxed type identical.

The getters stay untouched. OutlookCalendars still writes an empty list back when nothing is stored, and UseCategories still reads a missing or null value as false. Since nothing changes at runtime, I don't need a new test. An existing round-trip check, one that sets each property and reads it back, would be enough to confirm it, including that false and an empty list survive.